Calls that spawn prefabs with Instantiate are still written in the old style. They cast the result to GameObject with either a C-style cast or "as GameObject". We want these spawn sites to read the typed result of Instantiate directly, so the code is cleaner and consistent across the project.

In the explosion script, the fire object and the explosion effect are both created with Instantiate and then cast to GameObject with a C-style cast. After that the code only touches their transform.localScale. fireExplosion and explosionEffect are probably declared as GameObject fields, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. That needs a quick look, because if either field were typed as Object, dropping the cast would break the build.

Other scripts do the same thing, some with the C-style cast and some with "as GameObject". Those include TNT, Objects, newFloorGenerator, basic_item_controller and LevelGenerator, plus others. I'm removing the cast in all of them instead of switching to one cast style, since removing it is the whole point. Behaviour should not change at all. A compile of the project and a quick play test that triggers an explosion are enough to confirm the fire and effect objects still appear at the right scale.